The equivalent-degree student score editing page (同等学力生成绩修改, reached at Grades/EquivalentScoreEntry.aspx from the grades menu) has no automated coverage, unlike the neighbouring score pages in the first grades test group. Regressions in its lookup checks, score editing, credit recalculation, change logging or deletion would go unnoticed. I want a test that drives this page end to end as an administrator: finding it in the menu, rejecting bad lookups, listing a student's scores, editing one and deleting one. The group's summary comment should also list this page.

The grades test class already exercises a run of score pages against the shared site fixture, and its summary comment lists them. The last of these, the major-degree grade edit test, follows a pattern I can reuse. It seeds a student and courses, opens the page as admin, queries by student number, edits a row through the grid's edit and update buttons, checks the database, then deletes a row and confirms it moved to the holding table. The equivalent-degree page is probably built the same way, so a parallel test is the natural fit. A different test style would break the uniformity of the file for no gain.

Because every test in the collection shares one database, I use fresh keys: student C0602 and courses K07 and K08, next to the C0601 and K06 already in use. I set the student's category xsfl to '30', which I take to be the equivalent-degree category. The score-attribute code '1' in dm_cjsx may already exist from another test, so I insert it only when it is missing. K07 gets a pass mark fxwkjgcj of 70 and K08 gets none. That lets the edit show that credit depends on the course's own pass mark.

The test should pin down several behaviours. The left menu for ma=13 has to contain the link to the page. An empty query must alert '请输入学号!'. Querying an existing student outside the equivalent category, C0001, must alert '请输入同等学力生学号!', which is the key guard specific to this page. A valid query must report two rows and a credit total of 5.0, from 3 plus 2. Editing K07's score from 80 to 65 must store 65 and drop that row's kcxf to 0, because 65 is below the course's mark of 70. It must also write a change record in py_cj_xgjl with cj1 '80' and cj2 '65'. The page's credit total must fall to 2.0.

Deleting the second grid row, which is K08, must leave one row. The score must be gone from py_cj and present in py_cj_temp with cj 88. Row positions ctl02 and ctl03 assume the grid lists K07 before K08. That probably holds from the page's ordering, but I need to confirm it against the page's query when I write the test.

No production code needs to change. The only other edit is appending the page to the class's summary comment, so the list of covered pages stays accurate.